In XRayVpnClient, the private helper that pings the configured server is named as if it returns a yes/no availability answer. It actually returns a Task of PingReply, which misleads anyone reading the connection-monitoring code. It should get a name that matches what it returns.

The private method IsServerAvailableAsync takes an XRayConfig and wraps a Ping in a TaskCompletionSource<PingReply>. It hands back the raw reply rather than a bool. The caller in the monitoring loop then checks reply?.Status against IPStatus.Success itself and calls Disconnect() when the ping fails. The "Is…" prefix suggests a boolean predicate, which is misleading given the caller does the status check. I could change the method to return bool and move the Status comparison inside it. That would alter behaviour at the boundary, though, and hide the reply from the caller, who may later want more than the status. A plain rename keeps the semantics identical.

Because the method is private, the only update needed is the call site in the loop. I should still search the project for any other reference, such as reflection by name. There is no behaviour change to test. The build compiling, plus the existing connection-monitoring behaviour still disconnecting on a failed ping, is what should be confirmed.